On the streams configuration form, typing a value into Total Line Rate (or another of the numeric boxes) and pressing Enter does nothing under Mono. The linked totals and the per-stream line rates only update once focus leaves the box. Enter should commit the typed value exactly as leaving the box does. This should work on Mono, not only on Windows.

Today each numeric box on the form, including numericUpDown_total_line_rate, numericUpDown_total_uti and numericUpDown_total_pps, commits on Leave. Enter is handled through numericUpDown_KeyUp, which checks for Keys.Enter. Under Mono the box's inner text box passes on KeyDown and KeyPress but never KeyUp, so that handler never runs and Enter is ignored. I am moving the Enter handling to KeyPress, checking for KeyChar '\r', and wiring that event in the designer for all five boxes. KeyDown would also arrive, but it fires before Enter has parsed the text into Value. KeyPress arrives after the parse, so the commit sees the number the user typed. The handler body after the key check stays as it is, so Enter still does what Leave does.

The test needs to reproduce the real message flow, not just call the handler or set Value. It should select the text box inside the NumericUpDown and send each keystroke through PreProcessControlMessage, falling back to WindowsSend when the message isn't consumed. It types "500" as WM_CHAR, then sends Enter as keydown, char and keyup. After that it should check that utilization reads 50.00, pps reads 411183 (one below half of the 822368 already asserted), and stream 0's line-rate cell reads 500. That confirms the commit ran and spread to the other totals and the grid.